Several test classes each carry their own copy of the same setup. MatchTests has a Room helper that signs everyone up, PlayTests and LeaveTests each have a Round helper that also readies everyone and waits for the round to start, and two classes keep their own Characters line filter. Some MatchTests still type out the ready clicks and the start wait by hand. The copies already differ from one another. I want one shared way to get a signed-up room or a started round, and one shared character filter, so every test sets up the same way and a change to the start timing is made once.

Today MatchTests builds a Phones with its own static Room helper, which creates the phones and calls SignUp for each name. PlayTests and LeaveTests each define an identical Round helper that does the same and then runs "click Ready" for every name followed by "wait 10.5". Two MatchTests cases, LateJoinerGetsTheRoundStateAndTheCharacters and NextPlayerDrivesTheNpcsWhenTheMasterDrops, build a room and then spell out the same ready clicks and the 10.5-second wait inside their Run calls. So the round-start recipe exists in several places. If the countdown length changes, each copy has to be found and updated.

The Phones class already owns SignUp and the other per-phone actions, so it is the natural home for this. I will add two static factories there. SignedUp creates the phones and signs everyone up. Playing builds on SignedUp and then readies everyone and waits for the round to start. I will also add a static Characters filter. A shared base class for the test classes is an alternative, but xunit classes here are independent and a factory on Phones reads just as clearly at each call site, for example "using Phones phones = Phones.Playing(...)". The two MatchTests that readied by hand switch to Playing and keep only their own steps after that: "start carol" in one, and "alice quit", "wait 1" in the other.

The Characters copies are not identical. The one in PlayTests trims each line to the part starting at "at (". The MatchTests one keeps the whole line. I will make the shared version keep the whole line. For the Except comparisons, a whole line still differs when a position changes, so counting changed lines should behave the same. The PlayTests check that some line mentions Happy, Wave, Waiting or Laughing probably still holds, because those names most likely sit after the position text anyway. I still need to confirm that against real screen output and against the PlayTests code I am not rewriting, such as the loop over the bob lines. The local Distance helper in PlayTests stays where it is.

No test's intent should change. The only ordering difference is that Playing issues the ready clicks in one Run and the wait in a second Run, exactly like the old Round did. The MatchTests cases that previously chained everything into one Run call should be unaffected, but they are the ones to watch. The test suite itself is the check here. Every test in MatchTests, PlayTests and LeaveTests should pass unchanged in its assertions, including the late-joiner character count comparison and the NPC-movement count checks.